In UpdateShadow, the vectors passed to the shadow material are held in single-letter locals `w` and `p`. From those names alone you can't tell which one is the flattened world position and which is the light's projection direction. The names should say what each value is, and the shader inputs must not change.

UpdateShadow builds two Vector4 values. One is the object's position flattened to y = 0 (x and z from transform.position). The other is lightTran.forward. They go to the material as "_WorldPos" and "_ShadowProjDir". After that come fixed values: the shadow plane (0, 1, 0, 0.1), the fade params, and a falloff of 1.35. The locals `w` and `p` hide their roles, and `p` reads like a position when it is really a direction. That invites mistakes whenever someone edits this projection math.

I'll rename the locals to match the shader property names they feed: `worldPos` and `shadowProjDir`. That way the C# side and the shader keywords line up. I'm not inlining the expressions into the SetVector calls, because named locals stay easy to inspect while debugging. This is a pure rename with no behavioural effect. Both locals are confined to this method, so nothing elsewhere needs updating. A check would only need to confirm that the material receives identical _WorldPos and _ShadowProjDir values for the same transform and light.